Several grid editing helpers behave wrongly. The bold and italic state checks never report the state of a single selected cell; they only react to an odd one-row-off selection shape. Inserting rows from a multi-row selection inserts at the grid's current row instead of at each intended row. Inserting columns checks the target against the row count, so valid columns can be refused and invalid ones accepted. The show routine runs on a worker thread and touches the grid control directly. All of these should behave as expected: single cells, the intended positions, the column limit, and UI-thread access.

Today TestCellsFontBold and its italic twin treat a selection as a single cell only when field.Top + 1 == field.Bottom and Left == Right. If a selected field's Top and Bottom are inclusive, a one-cell selection has Top equal to Bottom, so the check fails for the case it is meant for. It passes instead for a two-row, one-column selection, and then reads only the top cell. I am changing both to require Top == Bottom, which matches the single-cell intent. The comments need the same correction. I should still confirm in the selection code that Bottom is inclusive, since this fix depends on that.

In the row insert loop, the range check and ResetRowColToDefaultStatus already use currentRow, but InsertRow is given AXJQGridView.CurRow. Every pass therefore inserts at the same grid cursor while resetting a different row. The new rows land in one place, and the resets hit rows that were never inserted. Passing currentRow keeps the insert, the check and the reset in step. I am not changing how currentRow is computed or walked.

Both column insert paths compare CurCol with AXJQGridView.RowCount. That is a copy-paste mismatch. On a wide, short grid, valid columns are rejected; on a tall, narrow grid, out-of-range columns reach InsertCol. Comparing with ColCount is the right bound. The > 0 lower check stays as it is.

threadFun starts a thread whose body calls show directly, so show works on the grid control from a non-UI thread. WinForms controls generally expect access only from the thread that created them. I could drop the thread and call show inline. The smaller step is to keep the thread and have it marshal show onto the control's thread with AXJQGridView.Invoke and a MethodInvoker. Invoke blocks the worker, not the UI, so callers of threadFun return as before. One thing to check: Invoke throws if the control's handle does not exist yet or has been disposed. threadFun should probably only run once the grid is created.

Tests should pin down the following. A one-cell bold or italic selection reports its state. A two-row selection no longer counts as a single cell. A multi-row insert places rows at the intended indices. Column insert accepts columns up to ColCount and rejects anything beyond it, whatever the row count.